Under Mono, controls positioned through the SetWindowPos extension never move or resize once their handle exists, because Mono's user32 SetWindowPos does nothing. Windows that rely on it lay out wrongly there. Repositioning and resizing should work under Mono the same as on Windows.

SetWindowPos currently sets Bounds, or the location or size, directly only when the control has no handle. Once a handle exists it goes through the native call, and under Mono that native user32 SetWindowPos moves nothing. So under Mono any control with a handle stays where it is. The simplest fix I can see is to widen the existing no-handle branch so that it also runs when Mono.Runtime resolves through Type.GetType. That branch already sets the properties directly, and WinForms on Mono handles those correctly. I prefer this to adding a separate Mono path, because it reuses code that already covers the location-only, size-only and both cases.

The redraw flag is ignored on this path. That was already true without a handle, so I'll reword the comment to say so plainly. A test running under Mono should check that a control with a handle ends up at the requested location and size. The editor's Entities-tab tests probably exercise this too, which makes it worth sharing that setup between them.